The Escape key and the Stop button in the solving window are meant to cut an lp_solve run short by shortening its timeout. On 64-bit x86-64 the lp_solve model handle is a native pointer, and the code narrows it to a 32-bit integer. That can corrupt the handle, so stopping may fail or crash. Stopping must work reliably on 64-bit.

Right now `frmSolving` stops a run in two places: the Escape handler and `btnStopSolving_Click`. Both call `lpsolve55.set_timeout` with a timeout of the elapsed time plus 3 seconds. `Form1.lp1_worker` is declared `Long`, and both calls pass it through `CInt` before handing it to `set_timeout` and `time_elapsed`. The lprec* is a native pointer, 64 bits on x86-64, so squeezing it into an Integer can overflow or truncate it. The fix is to type `lp1_worker` as `IntPtr` and pass it straight through, with no conversion.

The handle also reaches the solver callbacks, so the log, abort and message callbacks in the module should take `IntPtr` for `lp` and `userhandle`, not `Integer`. Any other use of `lp1_worker` probably still needs a look, because `CInt` on an `IntPtr` will no longer fit. That includes where the model is created, solved and deleted. The `lpsolve55` wrapper declarations probably need a look too, to confirm they take `IntPtr`.

The `CInt` around the timeout value stays as it is. Both stop paths must stay identical. A test should run a long solve in a 64-bit process, press Escape or Stop, and check that the run ends cleanly after the timeout with no access violation.